The blogging plugin's pre-command hook still tests against the old `ResponseCodes.CommandNotRecognized` name. The other plugins are moving to one shared `ResponseCode` enumeration, so this check should use the same name. Otherwise the blogging feed forwarding drifts out of step with the core's "unhandled command" signal.

Right now `BeforeExecuteCommand` forwards a posted article to the configured `BloggingSettings.Feeds` only when `connection.CurrentResponse.ResponseCode` equals `ResponseCodes.CommandNotRecognized`. That value is how the hook knows the core has not handled the command yet. The same guard is being moved to `ResponseCode.BadCommand` in the filtering and news-feed hooks, and moderation uses it in place of `FailedPosting`. The Atom, RSS and XML-RPC posting paths are switching to `ResponseCode.ArticlePosted`. If this file kept the old name, it would be the odd one out and would probably stop building once the old type goes.

The fix is a one-line swap in the condition. I'm keeping the `PostedArticle != null` guard and the existing "forward once before the core handles it" meaning rather than reworking the hook. Any other blogging files still using `ResponseCodes` need a look. A test should post an article with an unset response and check that each feed gets it exactly once. It should also check that an article arriving with a response already set is not forwarded.